The integration test for the manager screen ("/gerenciador") never checks the NFe service status panel. It opens and closes the other panels and answers the update prompt, but nothing confirms that the status query actually runs and writes its reply. The test should exercise that panel and verify the returned status code, so that regressions in the status query get caught.

Today the test runs the program with "/gerenciador" and a 300 limit. Inside the callback it walks a set of panels, clicking "^Sair$" on each and asserting each one is gone. It then waits, clicks the "^Atualizar$" window and answers No. Afterwards it asserts that nothing failed, that the prompt was answered, that there was no timeout and that the exit code is 0. The "Status NFe" panel is never touched. The comment I'm writing says it shows its screen and frees it at once, so it can't go through the open-and-Sair loop the other panels use.

I'll resolve the expected reply path up front with program.In("TXT/Retorno/StatusServico.txt"). I'll click the "^Status NFe$" window after the same one-second settle the update step uses. Then I'll poll for the file every 500 ms for up to 60 seconds, without failing inside the callback. The real check runs after the program exits: the last line of the file, split on '|', must have "107" in field index 3. I'm reading this as the service-running code, which is an inference. If the file never appears, ReadAllLines throws, which still fails the test clearly. This probably needs `using System.IO` and `System.Linq` in the file, which I still need to confirm.